When the document info view is initialised more than once in quick succession, a slow thumbnail load from an earlier initialisation can finish late and overwrite the image for the current document. The view should only ever show the thumbnail belonging to its most recent initialisation.

Right now OnRootInit resets the view to the fallback brand logo. If the existing document has a thumbnailId, it starts Scenario.GetImage, and the Done callback sets mainImage.texture and swaps visibility. The only guard in that callback is whether the component has been destroyed. If OnRootInit runs again before an earlier request completes, the stale callback still fires and applies an old texture. It can also turn the main image back on after the new init has switched to the fallback. Load order is not guaranteed, so the older result can even land last.

I'll keep a counter on the component, bump it at the start of each OnRootInit, and capture that value in the closure. The callback then bails out unless it still matches. This is cheaper than trying to cancel the pending GetImage, which that API may not support. A test should init twice, resolve the first load after the second, and check that the texture and visibility reflect the second init.